Three things misbehave in battle. An enemy ship that is inside the scan but beyond the sound range starts its engine loop as if it were right next to the camera, instead of at the far end. A ship's boost effect keeps going when the ship explodes. And if the HUD is reset while the damage bar is fading, for example at a level-up, later damage no longer shows on the bar. All three should behave correctly, and the battle tests should cover them.

The sound code falls back to a raw distance of 1f when it cannot get a distance from the camera, and then normalises that value. For a ship beyond the sound range, that fallback is probably the cause: its fly loop starts with a distance near the near end. Falling back to float.MaxValue instead should normalise to the far end. To pin this down I extend the existing scan test. After the bot flies out to 500f and shows as "far", I bring it back to 250f. That is within the scan but beyond the sound range. I then take the last "CRI Play FlyLoopStart_Enemy" line from the log and assert it carries " Distance=1" followed by a space or a closing bracket. That way "Distance=1.5" or similar cannot match by accident.

For the boost, the overheat test already ends with the ship's boost no longer overheated. I press BoostButton and wait up to 2 seconds for an ESEffect whose name starts with "Boosting_". Then I mark the ship with MarkForExplosionOnNextHit using LAND_COLLISION and assert that the effect IsStopping. The effect should be stopping, not gone, because effects wind down rather than vanish.

For the damage bar, the level-up test is a natural place, since a reset happens there. On the BattleUI I send an HP update 10 below CurrentHPValue and check that HPDamage is active. I then call Reset and check that it is hidden. Sending the same update again must make HPDamage active again. This pins down that cutting a fade short does not leave the bar stuck in a state where new damage stays hidden. The fixes for the boost and the HUD live in their own classes, and I still need to trace exactly where each one goes.